Seat effects sometimes appear with the wrong material or skeleton data, or show an effect the player has already switched away from or stopped. This happens when effects are requested quickly, when a cached asset is reused while other loads are still out, or after an asset fails to load. The shared list of pending asset names stops matching the loads actually in flight, and late results still reach the seat. Each seat should show only the effect it currently has, even when loads overlap, hit the cache, or fail.

The material and skeleton-data paths work the same way. Each adds its name to the tail of a FIFO list (`_materialNameLst` or `_dataAssetNameLst`). An async callback assumes its own name is at the head and calls `RemoveAt(0)`. The cache-hit branch also calls `RemoveAt(0)`, even though the name it just added sits at the tail. So a cache hit while an earlier load is pending removes that pending load's name, and every later callback reads the wrong head. The failure branch never removes its name at all, so the list stays shifted by one after any failed load. On top of this, a callback that arrives late still writes its asset to `seatSpineRoot`, bumps `_recordsSeatEffDataDic[index]` and calls `CheckPlaySeatSpineEff`, even if the seat has since moved to another effect.

I am keeping the queue and making every path balance it. A cache hit removes from the tail, where its own name was just placed. A failure removes from the head, the same as a success. Both success callbacks then compare `_curIndexCPEff[index]` with `useid` and return early when they differ. I could rebuild this around per-request tokens or look names up instead of taking the head. But the callbacks already rely on in-order completion, and fixing the bookkeeping keeps the change small.

The early return has to come after the head is removed and after the caching block, so the loaded asset stays cached and the queue stays in step. It returns before the count is raised, so a stale request never pushes a seat toward playing. Stopping an effect probably changes `_curIndexCPEff` too, but I should confirm that. Tests should pin three things. A cache hit made while a load is pending leaves the pending name at the head. A failed load empties its slot and resets the count. A callback that completes after the seat's effect changed leaves the seat's material and skeleton data alone.